When the object pool has no pooled copy of a prefab and is allowed to make a fresh one, the new object keeps Unity's "(Clone)" name. The pool then refuses to take it back when it is returned, so it stays active and is never reused. Fresh objects should be taken back and handed out again like any other pooled object.

Today GetObjectForType with onlyPooled false just instantiates the prefab and returns it. The result keeps the "(Clone)" suffix, and PoolObject matches returned objects to prefabs by name. So "Fox(Clone)" matches nothing, the pool leaves it alone, and it stays active with no parent. The existing comment treats this as intended, but it means every overflow fox is lost to the pool. The smallest fix is to rename the new instance to objectPrefabs[i].name before returning it. I would rather not teach PoolObject to strip a "(Clone)" suffix, because then names that really match no prefab would start matching too. The new instance still skips the scale adjustments, and the comment should say so.

The pool test has to change with this. The fresh copy should now be named "Fox". Returning it should make it the single entry in the fox list, inactive. Asking for an only-pooled fox should hand back that same object and leave the list empty. The old behaviour should still be pinned down with a name that truly matches no prefab: after renaming the object to "Fox(Clone)", returning it should leave it active and the list still empty.